The updater always contacts one fixed FTP update server, so neither the version lookup nor the remote file-size query can run against anything else. We want a run to be able to target a different server, for example a local stub in automated tests, while normal use keeps talking to the usual server.

Right now GetLatestVersion sends a LIST request to a hard-coded FTP root, and GetRemoteFileSize sends a SIZE request to that same literal with the file name appended. Because the address is written out in both places, a test cannot send these calls to a stub server it starts itself. I put the address behind a single UpdateServer property. The property reads the UPDATE_SERVER environment variable and falls back to the current literal when the variable is unset. I chose an environment variable over a new method parameter so the internal signatures, and probably their callers, stay the same, and a test only has to set and clear one variable around each call.

GetRemoteFileSize builds its URL by plain concatenation, so an override needs a trailing slash, as the default has. I leave the credentials and request settings alone. Tests should start a local FTP stub, point UPDATE_SERVER at it, and check two things: with an empty folder GetLatestVersion returns an empty string, and with several files present it picks the newest file that matches the prefix and suffix and ignores the rest. The test should clear the variable afterwards.